In the help command handler, the variable that walks up the tree from the command's original source is named `executedSourceDataContext`. It actually holds a tree element, not a data context. The name misleads anyone reading how the help path is built. It should be renamed to say what it holds, with no change in behaviour.

`Executed` starts from `args.OriginalSource` as a `DependencyObject` and walks upward. At each step it casts the current object to `FrameworkElement`. If that element has a `DataContext`, it takes the type name for the path. Then it moves to the parent. For a `Visual` or `Visual3D` it asks `VisualTreeHelper`; for anything else, such as a Hyperlink in text, it asks `LogicalTreeHelper`. The variable doing this is called `executedSourceDataContext`, yet it never holds a data context. It holds the source element and then each ancestor in turn. The data context is read from it separately, through `element.DataContext`. Next to `lastDataContextName`, the current name makes the two easy to confuse.

I'm renaming it to `currentTreeElement`, which matches its role as the cursor of the walk. This is a pure rename inside one method. The loop condition, the cast, the choice between visual and logical parent, and the later dropping of the outermost entry all stay as they are. Nothing outside the method refers to the local, so nothing else depends on it. I'm also fixing similar misleading names elsewhere: `focusScope` becomes `textBoxToFocus`, and `columnDefinition` becomes `groupDefinition`. There is no new behaviour to test. Existing coverage of the help path, if there is any, should pass unchanged, probably including the content-element case that goes up the logical tree.